Every guild and alliance test has to cast the result of GetLBGuild() to LogicBlockGuildClient before it can read guild state such as alliance info, member lists, production lines or purchase orders. The casts are noise, and they hide the real type. The player context should hand back the concrete client guild logic block, so tests can call these readers directly.

Today the player context's GetLBGuild() is probably declared to return a base or interface type. Because of that, the tests write ((LogicBlockGuildClient)world.Ctx.GetLBGuild()) before calling GetAllianceInfo, GetMemberListInfo, GetGuildProductionLineList, GetGuildPurchaseOrderListInfo and the other readers. The cast shows up in the alliance test, in every guild test and in the market test that goes through GameManager.Instance.PlayerContext. Some calls already use GetLBGuild() without a cast, for example GetGuildId(), which suggests the base type exposes only part of the API. I plan to narrow the return type of GetLBGuild() on ProjectXPlayerContext to LogicBlockGuildClient. The other option is to move all these readers up into the base type. That would make the base type grow and push client-only state into shared code.

Any overrides or other implementers of GetLBGuild() probably need to match the new return type, so I still need to check them. After the change, every cast at a call site is redundant and can go. Behaviour stays the same, so the existing tests act as the check: they have to compile without the casts and still pass.